The lexer's token-kind enum is named `MethodToken`, but it has nothing to do with methods. It classifies tokens read from PDF content and object data: names, strings, numbers, delimiters and keywords. The misleading name makes the lexer and every parser that switches on its result harder to read and review.

I want the enum to carry a name that says it is a content token type, with every use across the project updated to match. Token classification and parsing results must stay exactly the same, and the project must still build.

The lexer has three entry points that report a token kind. `AttachPane` matches a keyword by its length and exact bytes, and returns `captionHeader` when the length is zero or no word matches. `FindVector` reads a number. It starts with `optionsMap` and switches to `currentWrapper` once it stores a decimal point. `PublishSymbol` skips whitespace and then reports names, strings, numbers and delimiters through an out parameter. It reports `dataCollection` with zero length at end of stream, and `logLength` with a return of -1 on its final fallthrough. All of these produce values of `MethodToken`, a type whose name suggests method metadata rather than lexical content.

The classification logic is fine; the problem is only the name. Everything downstream branches on these values. That includes the array parser in `FindVector(byte[], long, int)`, the operand-reading loop that calls `PublishSymbol`, and `ParseContent` in the content namespace. A reader has to learn that a "method token" means a content token kind. I will rename the type to `ContentTokenType`, which describes what the lexer actually classifies.

I will keep the member names (`optionsMap`, `currentWrapper`, `namesMap`, `idID` and the rest) as they are, even though their meaning is unclear from the names alone. Renaming members would spread far wider and invite mistakes in the many case labels. That can be a separate step. I also considered adding a `using` alias, or a second enum with conversions, so callers could migrate gradually. An alias would leave the old name as the real type. A parallel enum would risk mismatched values and add conversion code at every boundary. A plain type rename is mechanical, the compiler checks it, and it changes no numeric values, so behaviour stays identical.

In this file, the change covers `AttachPane`'s return type, the out parameters of `FindVector` and `PublishSymbol`, and every qualified member reference. That includes the default assignments (`optionsMap` in `FindVector`, the `captionHeader` fallback) and the early returns for delimiters like `nextNames`, `containerHeader`, `generatorInstance` and `timerID`. The `<<`/`>>` branches report `currentVersion` and `captionPosition`. The single `<` and `>` cases fall back to a hex string, reported as `idID`, or to `logLength`. None of the comparisons, seeks or byte checks change.

Beyond this file, the array parser and its local variable, the operand loop, and `ParseContent`'s local and switch all need the new name. The change will not compile until every reference moves, so I will search the whole project for `MethodToken`. Other parsers or tests probably use it too and need the same edit. The enum declaration itself must be renamed wherever it lives. Any remaining `methodToken` local variable names can stay, since they are only locals.

Tests should show that behaviour is unchanged under the new name. `FindVector` on "42" should store two bytes and report `optionsMap`. A decimal number of five bytes should report `currentWrapper`. `AttachPane` with length zero, or an unknown word, should yield `captionHeader`. `PublishSymbol` at end of stream should return zero with `dataCollection`. `<<`, `>>`, `[`, `]`, `{` and `}` should map to their existing kinds. Array parsing of "1 2 3 0 R" should still give 1, 2 and a reference to object 3, generation 0. A content stream with more than the allowed operand count should still throw `PdfInvalidPageContentException`.